The attachment pop-up for training actions still inherits from and refers to the old MilaLia.Core namespace. The rest of the project is being moved to the InovarMais.Core library. This form has to point at the same base form and download types as the other forms. Otherwise it will not compile or behave consistently once the old namespace goes away.

JAnexoAccaoFormacao currently inherits MilaLia.Core.Web.FormBase. Its two view buttons, btVerAnexo_Click and btVerNovoAnexo_Click, call SendFile with MilaLia.Core.Shared.DownloadContentType.Attachment. Other forms in the same area, such as JHabilitacaoAcademica, JAccaoFormacao and MenuIGEFE, are being switched to InovarMais.Core. So this class has to make the same move. It must inherit InovarMais.Core.Web.FormBase, and both SendFile calls must pass InovarMais.Core.Shared.DownloadContentType.Attachment. If it stayed on the old base, its SendFile overload would expect an enum type that the rest of the migrated code no longer uses.

I'm keeping the fully qualified names instead of adding an Imports for InovarMais.Core. That keeps the edit minimal and matches how the class already refers to these types. The null checks on _AnexoAtual and _NovoAnexo, and the "Não existe anexo" warning, stay exactly as they are. The only other MilaLia references I can see here are the base class and the two enum uses. I still need a look at the designer partial for this form, which probably carries its own references. A sensible check is that the project builds and that both view buttons still download the attachment.